When a user picks an ISCO flume in the flow part of the linearization assistant, the minimum flow height and the flow formula for that flume are not filled in. The existing handler already tries to set these flume details, but nothing does the work, so the fields stay empty or stale. Selecting a flume, or changing the ISCO flow unit, should show the flume's minimum height converted into the function block's unit, along with its formula. Without this the user cannot check the flume's limits while setting up a flow linearization. If no ISCO flume data is available, the values should stay as they are.

The handler near the top of this area already calls FlowIscoSetFlumeDetails(arg), but that DTM function does not exist yet, so selecting a flume never updates LinAssist_Flow_IscoMinHeight or LinAssist_Flow_IscoFormula. I am adding it next to its caller as a DtmFunction. Its UsedVariables list names everything it reads and writes: the ISCO flow unit, the flume type list, the block's FbUnitSel, and the two output variables. UsedFunctions stays empty.

The data comes from arg.Context.IscoParshalFlumes, taken as a FlowChannelList. If that source or its data is missing, the function returns at once, so the outputs are left untouched instead of cleared. Otherwise it casts LinAssist_Flow_IscoFlowUnit to FlowUnit and calls SelectUnit on the list, so the flume entries match the chosen flow unit. It then indexes Flumes with the value of LinAssist_Flow_IscoFlumeTypeList. That assumes the list value is a direct index into Flumes; I should check that the enumeration behind the list is built in the same order. The stored MinHeight is in meters for the metric flow units (CMpH and LpS) and in feet for all others. I convert it with a UnitList built from the context's unit table selection, into the unit read from FbUnitSel on the current block. I use ConvertUnit for this rather than a fixed factor, so any block unit works. The formula string is copied over unchanged.

A test should check four things. With CMpH or LpS, a flume's height must be treated as meters. With an imperial flow unit, it must be treated as feet. The formula must match the selected flume. When the flume data is null, both outputs must keep their earlier values. It would also help to check that changing FbUnitSel changes the displayed height.